In single-player, the hero stays the same character for the whole run. We want each muffin the player picks up to switch the hero to a different character, picked at random from the ones the player has unlocked. The Knight always counts as unlocked. This adds variety and lets players try out characters during play. Each new run should start as the Knight.

Right now `OnPlayerTouchedMuffin` in `SinglePlayer` calls the base handler and then only checks whether the level high score has been passed. I want to hook a character swap in right after the base call. The candidate list is built from `pc.characters`. I skip the current `PlayerType` and treat index 0 (the Knight) as always unlocked. Any other index counts only if its `CHARACTER_UNLOCKED` pref is true, keyed by `GConst.CHARACTER_NAMES[i]`. If nothing else qualifies, for example a new player standing as the Knight, I return and do nothing. Otherwise I pick one at random with `UnityEngine.Random.Range` and switch with `pc.ChangeWeaponRPC`, since that is the existing path for changing characters. The Bull probably needs its `PreviousPlayerCharacterType` set before the switch, so I set it from the current character. I also report the switch to `AchievementManager.PlayerUsedLoadingTipsUpdate`, so achievements see the character as used.

Because muffins now change the hero, a run could start as whatever character the last run ended on. So the shared setup in `GamePlayHandler` should reset to index 0 with `ChangeWeaponRPC(0)` before spawning. Tests should check three things: the new character is never the current one, locked characters are never chosen, and a Knight-only player stays the Knight.